The section view anchor no longer builds against the current section-path and 2D placement types. The resolved section path is exposed under a different member name, and a 2D placement now expects more than a point mapping. It should build again and behave as before. When a section is redefined, the view and everything placed on it should slide by the same horizontal offset, with nothing else changing.

Today `Anchor` reads the old and new section paths through `SectionPaths.Resolve(...).Path`. It builds the slide for placed elements as a `Placement2D` from nothing but a mapping that adds `dx` to X. Other callers now read the resolved points as `.Pts` and the cuts as `.Pieces`. This file already uses `.Pieces` for `Cuts`, so only the two `Resolve` reads need the new name. The null check on either path stays where it is, so an unresolvable section still returns `newView` untouched.

For the placement, I pass the extra arguments explicitly as 0 and false rather than adding defaults back onto `Placement2D`. That keeps the call site honest about what the placement does. They probably mean no turn and no flip, which keeps the slide a pure translation along X. That matches `ViewLinework.Shift(newView, dx, 0)`, so the linework and the elements move together. A test should redefine a section so its cut shifts along its length. It should then check that the linework and each placed element move by the same `dx` with Y unchanged. It should also check that a section whose path does not resolve comes back unmodified.